Static files whose names contain percent-escaped characters, such as images under images/audit, are not served correctly by the self-hosted web host: requesting the escaped URL does not come back as the image. These files should be served with the right content type.

Right now the listener loop in WebHost passes request.Url.AbsolutePath to Process, and it does this in both the normal call and the retry after AppDomainUnloadedException. AbsolutePath keeps the percent-escapes, so the hosted application probably resolves a path with literal %XX sequences in it and finds no such file on disk. The browser always escapes these names, so every such asset breaks. I'll switch both calls to request.Url.LocalPath, which gives the unescaped path. I could call Uri.UnescapeDataString on AbsolutePath instead, but LocalPath already does this and keeps the two call sites short and alike. The query string still goes through as before. One edge case needs a look: escaped separators like %2F probably decode into real slashes, which could change how a path is resolved.

For the test, I'll add to the existing page test in Site.Tests. It requests a percent-escaped PNG under images/audit with the session cookies and asserts that site.ContentType is "image/png". A wrong path would probably come back as an error page with a different content type.